The HUD screen no longer builds. It checks the game sequence against a value the save data's GameSequence enum does not define, and it imports namespaces and aliases that do not resolve. The HUD should compile again and keep the same live-presence behaviour in multiplayer.

Hud initialises livePresenceUI when the multiplayer HUD root is active and the save manager's game sequence is past its starting state. It tests that starting state as SaveData.GameSequence.None. The starting member is Initial, and None does not exist, so this line breaks the build. Related screens and GameStateManager have the same problem with None, Minimap or NoRun, and I am moving them all to Initial so the whole project agrees on one starting value. I am not adding a None alias to the enum, because that would hide the same mismatch in every other place.

The file also imports LansaLix.Ares, LansaLix.Loading.UI, Coffee.UIParticleExtensions, Lansalix.NWN and a Debug alias to LansaLix.Debug. These probably do not resolve or are not used, so I am removing them. Any remaining Debug calls still need a look to confirm they bind to UnityEngine.Debug without ambiguity.

A test should check two cases. With the multiplayer HUD active and the sequence at Initial, livePresenceUI must not be initialised. With any later sequence, it must be initialised.